Exchange order sync reports wrong history and hides failures. On Binance, expired orders that never filled still appear in order history, and the amount shown is the ordered quantity, not what was filled. On Mexc, an order returned by both the order list and the trade lookup is recorded twice. Bitfinex exchange stop-limit trades are labelled as margin. When an orders request fails on Binance or Mexc, the load still looks successful. History should show only real fills with their true amounts, each order once, in the right context, and failures should be reported.

Today the Binance balance loop calls LoadBinanceOrders for every balance that has a matching USDT-style price symbol and discards the result. The same happens with LoadMexcOrders in the Mexc loop. Both helpers already return an Error, and the doc comment on LoadBinanceOrders even says the caller does not check it. A failed orders request therefore leaves the pending and historic lists partly filled, and the load still counts as a success. That explains why a Mexc account whose orders call fails shows no error message.

I don't want to return as soon as an orders call fails, because the loop also adds each balance to _assets. Bailing out mid-loop would leave the asset list cut short on top of the missing orders. Instead I keep a local ordersError in each loop, set it from each call with `?? ordersError` so that a later success does not clear an earlier failure, and return it after the loop ends. If more than one call fails, the error from the most recent failing call wins. That is fine for a single message line. Callers probably turn it into the "Cannot load this exchange. Error message: " text. The test for a Mexc account whose orders call fails checks that prefix followed by "Order does not exist.", so the error's message has to pass through unchanged.

In LoadBinanceOrders the historic branch accepts Filled or Expired with no further check, and it records order.Quantity. An expired order that never filled then shows up as an execution of its whole size. I'll accept Expired only when QuantityFilled is above zero, and I'll use QuantityFilled for ExecutedAmount. For a Filled order that should equal Quantity anyway. The condition relies on && binding tighter than ||, which gives Filled or (Expired and filled), and that is what I mean. The comment above the method needs updating to match. AvgExecutedPrice stays as it is for now. The test expects a Binance SOLUSDT history entry at price 120 with amount 4, exactly once.

In the Mexc loader, allOrders is built from openOrders.Data and then every executedOrders entry is appended. The comment there admits that an order in both lists is recorded twice. I'll append only the executed orders whose OrderId does not already appear in openOrders.Data, so the copy from GetOrdersAsync wins. Matching on OrderId seems right, since both lists are MexcOrder objects. The quadratic Any lookup is acceptable at per-pair order counts. The test asserts a single Mexc SOLUSDT history entry.

ConvertBitfinexOrderTypeToContext puts ExchangeStopLimit in the Margin case group, which contradicts its own rule that only types without the Exchange prefix are margin. Removing that case lets it fall through to "Exchange". The doc comment loses its sentence about the exception. I should still check whether any other place maps Bitfinex types separately and has the same exception.

The demo data behind the tests also has to change. The sync test needs a Binance expired SOLUSDT order with a fill, a Mexc order present in both lists, a Bitfinex ExchangeStopLimit trade, and a third Mexc key whose orders request fails. The tests should pin down single entries with Assert.Single rather than Contains, so that duplicates are caught. They should also check the Exchange context on the stop-limit trade and the exact error prefix on the failing account.